Opening the update, about, configuration, upgrade and test dialogs from the main window leaves each dialog's resources unreleased after it closes. The same happens for the dialogs opened from the configuration screen. Repeated use can let window handles and memory build up. Every modally shown dialog should release its resources as soon as the user dismisses it.

Right now each handler follows the same steps. It creates a new form, such as Form_Update, Form_About, Form_PeiZhi, Form_ShengJi or Form_CeShi, calls ShowDialog, then calls Close. A form shown with ShowDialog is not disposed when it closes. It is only hidden, so its handle and child controls stay alive until the finalizer eventually runs. The Close call after ShowDialog returns does not release them. Each click therefore leaks until garbage collection happens to catch up. The same steps appear in the other file for form_GJPZ_SRCS and form_BCSJDZ, and I want those fixed in the same way.

Wrapping each form in a using block would be the tidier idiom. I am keeping the existing shape and calling Dispose right after the Close call, so that every handler reads the same. The risk is small because nothing here throws between ShowDialog and Close. For form_GJPZ_SRCS I still need to check that every result is read from the dialog before the Dispose call, not after it. A test can show a dialog, close it, and assert that IsDisposed is true afterwards.